In an online match, an opponent who leaves mid-game leaves the staying player in a match that never ends or credits a result. The match should end as a win for the player who stays. Closing the search window by Escape should stop the search. Searching again with no hearts should be refused.

NetGame starts a match when the room reaches two players, but it has no handler for a player leaving. If the opponent disconnects while isMatch is true, nothing ends the match. I'll add OnPhotonPlayerDisconnected and call EndMatch(true) when a match is running, so the staying player wins. Outside a match the handler does nothing, so a departure during the search stays harmless. The reward then presumably goes through EndMatch's normal path. The test should check the Victory result, the opponent's nick and the credited heart, crystals and rotation.

UICore also needs to know whether a search is still running. The field isSearch is private, so I expose a read-only IsSearch property. Then a WaitingConnection window closed by Escape or by another panel can disconnect the same way Cancel does. Button_NewPlayerSearch also needs a check that opens NotEnoughHeart when Heart is 0. Tests should cover both, and confirm that IsSearch stays false.